On Mono, the Form1 test that adds a new category through the grid and saves it does not work. The new row never gets committed into the grid's list the way it does on .NET. The test should insert and save the row reliably on both runtimes.

Right now the test calls AddNew on the grid's BindingSource (`lista`), sets `nome` to "Nova", then calls `lista.EndEdit()`. It expects that to commit the pending new item before it clicks `salvar` and checks for "Alteração salva com sucesso.". On .NET, BindingSource passes EndNew on to the list it wraps. Mono's BindingSource does not, so the underlying list probably still treats the item as an uncommitted add. The save then probably misses it, or the later `nova.categoriaid` lookup fails.

I'd rather not depend on BindingSource's forwarding. I'll go around it and talk to `lista.List` directly. I'll call AddNew through IBindingList, then commit with ICancelAddNew.EndNew at index `lista.Count - 1`, where the new item sits. This assumes the list behind it implements both interfaces; that needs a quick check. The test should still pin down that the saved row gets a generated `categoriaid` and that it shows up in a fresh `LanvevioEntities` context.